In the astudio piano-roll view, converting between a tick position and a grid x coordinate currently throws NotImplementedException. Anything that maps mouse positions to song time, or draws at a given tick, crashes. Both directions need to work and agree with how note rectangles are scaled.

Right now TicksOfX and XOfTicks are stubs that throw NotImplementedException, like their neighbours Reposition, SetScroll and UpdatePos. The scale I need is the one NoteRect probably already uses: one square of m_widthSquare pixels covers m_durationGrid * 2 / m_iNoteDiv ticks, and m_xLeftGrid corresponds to m_ticksLeft. I should confirm that against NoteRect before relying on it. The two conversions should be inverse affine maps from that anchor, so rectangles and hit-testing line up.

I do the arithmetic in double and cast to int at the end. Integer math would truncate the per-square ratio whenever m_iNoteDiv does not divide m_durationGrid * 2. The cast truncates toward zero, so x values left of the grid round toward m_ticksLeft rather than down, and a round trip can be off by one. Tests should check that the left edge maps to m_ticksLeft and that one square maps to the expected tick span. They should also check that a round trip stays within a tick. I leave the other stubs for separate work.